The diary write page falls apart when the server can't be reached. If the page opens while the connection is down, typing in the title, weather, location, feeling or content fields, or flipping the markdown switch, crashes the app. A failed save still goes on as if it had worked. Picking another date while offline crashes instead of reporting the error. The page should survive a lost connection: show a load-error alert, let the user keep typing, leave the page open with the edits intact when a save fails, and go back to the previous date when loading a new one fails.

Every edit handler writes straight into DiaryModel: TitleEntry_TextChanged, WeatherEntry_TextChanged, LocationEntry_TextChanged, FeelingEntry_TextChanged, Editor_TextChanged and MarkdownSwitch_Toggled. When the initial load fails, DiaryModel is probably never set, so the first keystroke throws a null reference. The smallest fix that matches how the page already works is an early return in each handler when DiaryModel is null. Building a placeholder model would be worse, because it could later be saved as if it were real data. With the guard, typing while unloaded just does nothing to the model and never sets haveEdit.

SaveButton_Click awaits Save() but ignores the outcome. It then marks DiariesPage.Current for refresh and carries on, so the user probably loses the page even though nothing reached the server. I want the handler to return right away when Save() reports failure, so the page and its entries stay as they are. I still need to confirm that Save returns a bool and shows its own failure alert. The test expects an alert reading "保存失败", and I am not adding one in this handler.

In the date-change handler, GetDiary throws when the server is down, and in an async void handler that ends the app. I'll wrap GetDiary and LoadDiary in a try. On failure it shows "加载错误" / "服务器连接错误" with a "关闭" button, sets datePickerBack, and puts datePicker.Date back to e.OldDate. Setting the date fires the handler again, and I'm relying on datePickerBack to skip that second pass. I should check that the flag really works that way. Because LoadDiary is skipped on failure, the entries keep what the user typed.

The test should cover the full offline path with no "crash:" on screen. Open the page with the server down, type, save while down and still see the page with the title, then fail a date change and see the old date and title come back.